Today the game saves the player's password on the device after every named login, whether or not they asked to be signed in automatically. Logging out also leaves the password saved. The password should be kept only when the player opts into automatic login, and logging out should forget it. The username should still be remembered in both cases.

After a successful login by a non-guest user, UserManager writes LoginUsername.text to "PlayerName" and LoginPassword.text to "PlayerAuth". The only condition is the guest check. Nothing looks at AutoLoginToggle, so the password is kept even when the player never asked for automatic login. The logout coroutine waits briefly, sets "UseAutoLogin" to false and calls UserLogout, but it leaves "PlayerAuth" alone. I want the stored value to follow the player's choice. So the login path will store the password only when AutoLoginToggle.isOn and store an empty string otherwise. The logout path will also blank "PlayerAuth" next to the flag it already clears. Turning off "UseAutoLogin" on its own is not enough, because the password would still sit in PlayerPrefs. I write an empty string rather than deleting the key because GetString returns "" for both, and that keeps it in line with how the name is handled.

The tests need to pin both paths. A plain login, which probably leaves the toggle off, should leave ("alice", "") in "PlayerName" and "PlayerAuth". The saved-login test should then log out through MyAccount, accountPanel/Logout and the "Yes" confirmation. It should check that we land in the Login scene with the name still stored and the password empty. I rename both tests to say this.